In a built game the number keys 1, 2 and 3 quietly change saved progress: they bump the saved world index and objective index and grant a rocket launcher with 100 ammo. These are developer shortcuts, and players should not be able to trigger them. They should work only when running in the Windows editor. Also, after pausing and then resuming a world, the in-game UI stays hidden. It should come back on resume. The world tests need to cover both behaviours so neither slips back.

Today the Objectives update loop checks Alpha1, Alpha2 and Alpha3 on every platform. It writes ObjectiveWorldIndex, ObjectiveIndex, "Rocket Launcher" and "Rocket LauncherAmmoCount" straight to PlayerPrefs. The existing J26 test only runs BunnyIsland as a player with those keys and then expects the changed indices and 100 ammo, so it treats the cheat as a player feature. I'm wrapping the three key checks in an Application.platform == RuntimePlatform.WindowsEditor check rather than deleting them. The comment only describes what they change and when the change takes effect, and F5's reset is already exercised under "WindowsEditor" in the same test.

J26 therefore needs two halves. First, run with the default platform, seeded with ObjectiveIndex 1, and press the keys. ObjectiveIndex must still read "1", and neither ObjectiveWorldIndex nor "Rocket LauncherAmmoCount" may exist in the saved prefs. Checking that the keys are absent matters more than checking their values, because the shortcut would create them. Then run the same input again against the same prefs with "WindowsEditor" and keep the old assertion of "1", "2", "100". That second run starting from unchanged prefs also proves the first run wrote nothing. The test name should say "Editor's" number keys.

For the pause test, Game's resume path turns PauseCamera off and GameCamera on but never re-enables GameUI, so the HUD stays off after RESUME. Once resume sets GameUI active again, the test should call show right after RESUME and the short wait, then assert that "ROOT GameUI at" appears in that second snapshot. Adding the show shifts nothing the test already reads, since it reads the first snapshot, counts "state:PAUSED" and "[scene BunnyIsland]" lines and reads from "> click MAIN MENU", and show adds none of these. The count of 4 should still hold.

Finally, Throws clicks at 640 300 to throw. I'm moving that to 640 480, lower on the screen. Probably this keeps throws landing on the terrain now that aiming elsewhere follows the actual hit point. I still need to confirm that the tests using Throws behave the same with the new point.